The dynadimmer device no longer lines up with its base scenes feature: its dim-schedule override and one settings-read callback both use an unclear name that does not match anything meaningful, so the code does not build cleanly. The override should match the base feature's dim-schedule method, and the second settings read should reach its proper sunrise-enabled handler.

DynadimmerDevice overrides a method with an unclear name taking dimPeriod, dimLevel and a NetworkNode. It checks every step before queuing anything, so one bad step aborts the write. The base DynadimScenesFeature is renaming its ApplyDimScenes to ApplyDimSchedule, so this override has to be named ApplyDimSchedule too, or it stops overriding anything. ReadSettings also passes that same unclear name as the callback for the one-byte read at AddressConstants.oo(4) in bank oo(26). That callback cannot be the dim-schedule method, since the parameters differ. The handler meant for this byte is probably ReadSunriseEnabled. I still need to confirm that method exists in this class with the response-callback shape that ReadMemoryBank expects.

I rename rather than add a new override beside the old one, so the step validation stays in one place. The other two reads in ReadSettings, for the enabled flag and the scene flag, keep their addresses and handlers. The FeatureGenerics.Generic using looks unused, so I drop it, but a build should confirm that.

A test should check three things. Calls through the base ApplyDimSchedule reach the device override. An invalid step still leaves device memory untouched. The read at oo(4) is handled by ReadSunriseEnabled.